Across the three places in this brain class that equip a type 2 (dual-wield) weapon, the left-hand copy is held in a local called `w3` and then stored into the field `w2`. The name hints at a third weapon, which is confusing next to `w2` and makes these blocks harder to read and maintain. The local should get a name that clearly marks it as the second, left-hand weapon. Behaviour must stay exactly the same: same prefabs, same parenting, scaling, effects and pack-up handling.

Right now three methods each contain a nearly identical block. When `wVO.weaponType==2`, they instantiate a left-hand weapon into a local `GameObject w3`. For "wp45" they load the "Weapon/…-L" prefab, and for every other ID they load the plain prefab. Each block parents the object to `getModelLeftHandWeap(player)` or `getModelLeftHandWeap(p)`, zeroes its local position and rotation, assigns it to `this.w2`, and may hang an "-L" effect under its "EFF_Weap_01" child. It then gets the `PlayerWeapon` component, sets `playerContainer` and calls `PackUpWeapon(true)`. The third block also copies `weapObj`'s local scale onto the left-hand copy when `weapObj.transform.localScale.x>1.5F`.

The trouble is only the name. A local called `w3` that ends up in `this.w2` reads as if there were a third weapon slot, or as if the value went into the wrong field. Anyone reading these blocks has to stop and work out that `w3` is just the temporary for the second weapon. That is worse because the block appears three times, so the confusion repeats.

I'll rename the local to `weapon2` in all three blocks and leave everything else alone. I could instead rename the field `w2` itself, but it is probably read in other parts of the class, such as when weapons are swapped or packed away. Renaming it would widen the change for no gain in behaviour, so the field keeps its name. The repeated code also suggests folding the three blocks into one shared helper. That is a real refactor, though: the parameter names differ (`player` versus `p`), and only the third block does the scale copy. Mixing that into a naming cleanup would make the change harder to review and risk small behavioural drift, so I'll leave it for separate work.

The main edge case is a name clash. Before settling on `weapon2`, I need to check that the class, or the `Brain` base class, has no field or property called `weapon2`. If it did, the local would shadow it, and a later reader could easily confuse the two. Each block declares the local inside its own `if` scope, so the three declarations don't collide with each other. I also have to catch every use in each block, including the `FindChild("EFF_Weap_01")` call, the `GetComponent("PlayerWeapon")` call and the scale assignment in the third block. A missed use would either fail to compile or, if some other `w3` were in scope, quietly bind to the wrong object.

Nothing outside these three blocks needs to change. The field `w2`, `wEff01_2`, `eff02`, `pw2` and `weapObj` keep their names and roles. The "wp45" special case, the `1.5F` scale threshold and the effect lookup keys stay exactly as they are.

Since this is a pure rename, the compiler is the main check. Beyond that, a test or manual check should confirm that equipping a type 2 weapon through each of the three paths still puts a left-hand copy under the left-hand weapon bone. It should confirm that "wp45" still uses its "-L" prefab and that `w2` points at that new object. It should confirm that the "-L" effect, when configured, ends up under "EFF_Weap_01". For the third path, a weapon whose `weapObj` scale is above 1.5 should give the left-hand copy the same scale.